The in-game day counter shows a day number one lower than the save slot list shows for the same save. A fresh game reads as day zero here but as day one in the slot list. Both places should show the same day, numbered from one, so players are not confused.

ShowGameDays takes the localized DAY string and puts gameDays from the current save slot in place of the "..." placeholder. It uses the stored value as is, and a comment says this on purpose: it skips the +1 that the save slot list adds. That choice is the cause. The stored count probably starts at zero, so the two screens differ by one. I will add one to gameDays before converting it to text and update the comment so it matches the slot list.

I could instead change how gameDays is stored, but that would also shift the slot list and any logic that reads the raw count. So I only add the offset where the number is shown. I should also check for other places that show gameDays and decide whether they need the same offset. A test should confirm that a stored value of zero displays as 1, and that this screen and the slot list always show the same number for one save.